Several UI show/hide commands use local variable names copied from other screens. UICanvasOtherBooksHideCommand calls its object "settings", and the tutorial commands call theirs "pause menu". This misleads readers. Each name should match the canvas it actually handles, with behaviour left unchanged.

In UICanvasOtherBooksHideCommand, Execute looks up "UICanvasOtherBooks" with GameObject.Find. The result goes into a local named UICanvasSettingsGO, which is probably left over from copying the settings hide command. If the object is missing, it logs an error. Otherwise it disables the Canvas, because Destroy only takes effect at the end of the frame, then destroys the object and nulls the local. The logic is fine. Only the name is wrong, and it suggests the command touches the settings screen. I'll rename the local to UICanvasOtherBooksGO in the null check, the Canvas disable, the Destroy and the null assignment.

The same copy-paste naming appears elsewhere. The other-books show command calls its instance prefabCanvasChapterSelection. The cartoon popup hide uses UICanvasHomeScreenGO. The cooking, cooking-feed and HUD tutorial commands use UIPauseMenuPage. I'll rename each of these locally in the same way. The hard-coded find string, the error and log messages, and the object names stay exactly as they are, because the show and hide commands match on those names. No test should change. A compile plus a quick show/hide round trip confirms it.